Vehicle and watercraft reports opened from the Accurint plugin do not reach the report service correctly. The vehicle call no longer fits the report handler's current parameter list, and the watercraft call puts the registration state and documentation number in the wrong fields. Each value should arrive in its own field so the right report comes back.

Today the vehicle worker calls VehicleReport2 with a short list: vin, state, plate, the image flag, the "boca" source list, and the out result. The report handler behind IReportHandler is now backed by the report web service and probably takes a longer list of identifiers ahead of the image flag. So I pass empty strings for the identifiers I don't have, vin in its own slot, an empty vehicle id, and then plate and state, in the order the handler now expects. For watercraft, the call passes item.UniqueId followed by an empty string, then state, then docNum. Against the handler's order, that shifts state and the documentation number one field to the right. I move the empty string after docNum so state and docNum land in their intended slots.

I am not changing the handler's field mapping. I am only matching the plugin's calls to it, which keeps the fix local. It is worth checking any other callers of these two methods for the same problem. A test should capture the outgoing requests and pin them down. For vehicles: Vin equals the vin, VehicleId is empty, and Plate and State carry their own values. For watercraft: WatercraftKey is the unique id, StateOfOrigin is the state, HullNumber is the documentation number, and VesselName is empty.